The receipt-template test stops right after a template is deleted. It never checks that the same template file can be added again. Re-adding a deleted template should work and show up in the list, and the test should pin that down. The test file's leftover unused imports should also go.

Right now the test deletes a template through btnDelete. It then asserts that the grid drops to one row and that the menu shows "默认模板" again, and moves on to printing. Whether a deleted template leaves anything behind that blocks a second add of the same file goes unchecked. That is a real user path: delete a template by mistake, then add it back. Right after the delete, I call tpl.AddTemplate(file) with the same file variable and assert that view.RowCount goes back to 2. I wrap the call in a ModalCloser like the delete, since adding may raise a message box that would otherwise stall the run. Calling AddTemplate directly keeps the file-picker dialog out of the test.

Alongside this I drop the System.Data.SQLite, System.Text and System.Windows.Forms usings, which probably no longer serve anything in this file. The build will confirm that. The related test files are getting the same kind of cleanup.